When a presentation is closed while a different presentation is active, the task pane for the closed one is left behind. When the next presentation opens it should get its own fresh pane, and the stale one should be removed so panes do not pile up in the pane area.

Today the document test only covers the simple case. It closes the one open presentation while that presentation is active, then checks that Host.Window.PaneArea.Controls is empty. That misses a less obvious order of events. A second presentation is opened first, which makes it active, and only then is the first presentation closed. The pane belonging to the closed deck is probably still tied to the active-window logic, so it can outlive its presentation. I want the leftover pane to be cleaned up at the moment the next presentation's pane is created, rather than relying on the close event firing while the right window is active.

To pin this down, the test copies deck.pptx to other.pptx and opens it. It then closes the original and makes other the current presentation. It asserts that Pane() now returns a different object from the earlier pane. After that, closing the remaining presentation should still leave the pane area empty, which shows the stale pane does not linger. The pane-handling code itself still needs a look to make it behave this way.